The power-up pickup code uses vague local names that make it hard to read. In the collision handling, the two boxes are called `body` and `mutanimalBody`, which sound like the physics bodies rather than their world-space bounding boxes. The matching inventory item is called `collide`, and the pixel-snapped draw position is a single-letter `o`. I want these locals renamed so the pickup and draw logic read clearly for whoever maintains this next. Behaviour must stay exactly the same.

Each frame, the pickup offsets its own `Body.BoundingBox` by `Body.Position`, and does the same for the touching mutanimal. If the two resulting boxes intersect, the pickup leaves the world, clears `PowerUpSpawner`, plays the "PowerUp" cue, and scans `mutanimal.Inventory` for an item of exactly the same type. If it finds one, that item's `Duration` is reset to this pickup's `Duration`. In `Draw`, the position is truncated to whole pixels into a vector and passed to both `Animation.Draw` and `Shine.Draw`.

The logic is fine; the naming is not. A local called `body` sits right next to the `Body` property, yet it holds a translated rectangle, not a body. `collide` suggests a collision result, but it is really the power-up the mutanimal already holds. `o` says nothing at all. I'll rename them to `powerUpBox`, `mutanimalBox`, `heldPowerUp` and `drawPosition`. Those names describe what each value is at the point it is used, and `heldPowerUp` matches the existing comment about the one the mutanimal "already has". I considered pulling the box computation into a helper property. I'm skipping it because it would widen the change beyond a readability fix, and the comments already explain the intent.

All of these are method-local, so nothing outside the two methods should be affected. I still need to check that none of the new names shadow a field or property in this class or its base, especially something like `drawPosition`. No expressions, conditions or call arguments change, so the existing behaviour tests for pickup should stay as they are. A test would pin down two things: a same-type pickup resets the held item's `Duration`, and drawing still uses truncated coordinates.